The branding and compatibility-strip drawing code is hard to read. Many lines spell out full namespaces for common WPF types such as Stretch, Geometry, Brushes, EllipseGeometry, Image and Panel, even where the short name works. One explanatory comment in the asset export sits below the statement it describes rather than above it. There is also a stray over-indented line. I want this code tidied so it reads consistently and the comments sit in the right place. The rendered emblems, icons and exported PNGs must stay exactly as they are.

Branding builds its emblems in code. The tree emblems are Image elements with a circular clip. The gem emblem is a Canvas of Ellipse and Path shapes. Nearly every line names its types in full: System.Windows.Media.Stretch.Uniform, System.Windows.Media.EllipseGeometry, System.Windows.Media.Geometry.Parse and System.Windows.Media.Brushes.White. The gem paths repeat the Geometry.Parse qualifier six times, and the leaf loop is written the same way. Elsewhere in the file, short names like Image, Ellipse, Canvas, Viewbox and Thickness already compile, so the long forms are noise, not a need. CompatibilityStrip has the same habit with System.Windows.Controls.Image, System.Windows.Application, Geometry and Stretch. It also has one label line indented far past its neighbours.

My plan is to shorten these references to their plain type names and leave all values alone. The path data strings, brush colours, opacities, sizes, margins and stroke widths stay exactly as written, so nothing that gets drawn changes. A few qualifiers have to stay. Path keeps its System.Windows.Shapes prefix because System.IO.Path is also in use in this file for Path.Combine, and shortening both would make the name ambiguous or wrong. In Branding, Image is already both a type and a helper method called Image("…"). It already resolves correctly at the existing new Image sites, so that pattern is known to work there. In CompatibilityStrip the Icon return type and construction become plain Image, which depends on System.Windows.Controls being imported and no other Image type being in scope.

Before relying on the short names, I need to confirm the using directives at the top of both files. System.Windows.Media is needed for Stretch, Geometry, Brushes and EllipseGeometry. System.Windows.Controls is needed for Panel and Image, and System.Windows for Application. If the project also references System.Drawing, names like Brushes or Image could become ambiguous, so the build has to be the judge. In the export routine, ZenraFen.MainWindow becomes plain MainWindow. That only works if Branding sits in a namespace that can see that type or imports it, which I should check rather than assume. The Panel cast on main.Content needs the same check.

The export routine has one real readability bug. A comment explains that only the content is rendered, so the window background must be copied onto the content panel or the PNG would be transparent behind it. That comment currently sits after the statement that does the copy. I'll move the background assignment below the comment, still between constructing MainWindow and calling Save. The order of effects does not change: the background is still set before the content is rendered.

I'm deliberately not going further, for example by pulling the repeated Path construction into a helper or turning the gem paths into a data table. That would be tempting given how repetitive the Canvas code is. But it would mix a structural refactor into what should be a purely cosmetic pass, and make it harder to confirm the output is identical. The insertion-order comment about the halo, gem, facets, stem, leaves and sparkle depends on the Children.Add order, so that order must stay untouched.

Verification is mostly a clean build with no new ambiguity errors or warnings. Beyond that, the useful check is that the generated assets don't change. Running the export and comparing app-emblem-options-v1.png, app-splash-v1.png and app-easy-blue-v1.png to the previous output pins this down. For the main-window image in particular, the area behind the content panel should still be filled with the window background rather than being transparent. The compatibility icons should render at the same 25-pixel size with the mint pen as before.